Silver's normal (non-gold) psychic colours are typed out as separate cyan values. They drift from the boost palette whenever that palette is retuned, so the main energy, its dark shade, its core highlight and the per-body colour for a non-Super Silver can stop matching. I want these to follow the boost colours, so that retuning cyan in one place updates all of them. Gold and Super colours should stay exactly as they are.

Right now `psychic`, `psychicDark` and `psychicCore` each check the static `gold` flag and return either a gold colour or a freshly built cyan `Color` literal. `Psychic(CharacterBody)` repeats the cyan literal of `psychic` for any body where `SuperSilver.IsSuper` is false. That cyan is a second copy of what the `boost`, `boostDark` and `boostCore` colours stand for, and I take those to already exist in this class because nothing else changes with this. Two copies of one palette drift apart, so the normal branch should read the boost colours directly.

I'm keeping the getters as properties and not turning them into cached fields. The `gold` toggle only works because every read re-evaluates the condition, and the doc comment promises that. I'll reword it slightly, because the non-gold branch no longer builds a new `Color` each call but returns the boost value. The gold branches, `goldPsychic`, and the pale, pale-dark and next colours stay as they are. Those have no boost counterpart that I'm sure of, so I won't guess at one. I still need to check whether `boost` and its siblings are fields or properties and whether anything changes them at runtime. Either way each read still picks up the current value.

A test should pin down four things. With `gold` false, `psychic`, `psychicDark` and `psychicCore` equal `boost`, `boostDark` and `boostCore`. With `gold` true, they still return the gold values. `Psychic` returns `boost` for a non-Super body and `goldPsychic` for a Super one.